In the template-processing code, the local match variables inside the nested-block scanning loops are named inconsistently, as in beginIfAttributeIsSetmatch, elseAttributeIsSetmatch, beginOfObjectmatch and beginOfListmatch. The lowercase "match" suffix breaks the camel-case convention used elsewhere, such as endIfAttributeIsSetMatch. The "begin" prefix also hides the fact that these variables detect nested openings while the loop scans for the matching close. Clean up these names so the loops read clearly, without changing behaviour.

Each of these loops reads the template line by line with sr.ReadLine() and tests the line against the opening regex for its construct: ifAttributeIsSetRegex, beginOfObjectRegex or beginOfListRegex. On a hit it increments beginCount so that nested blocks of the same kind are counted before the real end is found. The if-attribute loop also checks elseAttributeIsSetRegex when the line is not an end marker, and it only switches ifPart to false when beginCount is 0. The code is correct. The trouble is the names: the "match" suffix is lowercase, unlike endIfAttributeIsSetMatch next to it, and calling them "begin..." suggests the outer opening, not a nested one found inside the block.

I am renaming them to nestedIfAttributeIsSetMatch, nestedBeginOfObjectMatch and nestedBeginOfListMatch, and fixing the casing to elseAttributeIsSetMatch. These names say what the variables represent inside the counting loop. Each variable is a local used only in the if that follows it, so the rename stays within those few lines. I will check that no other local in the same scopes already uses these names. No logic, regex or counter changes, so the existing behaviour on nested if, object and list blocks, including else handling at depth 0, should stay exactly the same. Any existing tests of nested templates should pass unchanged.